The service that maps a disk's persistence policy to a vSphere disk mode no longer builds. It refers to `PersistencePolicy` members by lower-camel names such as `persistent` and `independentNonPersistent`, which probably no longer match the enum's members. Its use of `ExceptionHelper` also does not resolve to the SDK error-handling helper. Neighbouring service files have the same kind of breakage.

The file should compile again. Each persistence policy must still map to exactly the same disk-mode string the vSphere API accepts, so disk creation and reconfiguration behave as before.

The method rebuilds `_mappingPersistencePolicyToDiskMode` on every call. It adds five entries, from `PersistencePolicy` to the strings "persistent", "nonpersistent", "undoable", "independent_persistent" and "independent_nonpersistent". The keys are written as `persistent`, `nonPersistent`, `undoable`, `independentPersistent` and `independentNonPersistent`. The other service files are moving to names like `PersistencePolicy.Persistent`, `DiskType.Flat` and `VirtualDiskStorageFormat.Thick2GB`, so these lower-camel names are probably not members of the enum anymore. The fix is to refer to `Persistent`, `NonPersistent`, `Undoable`, `Independent_Persistent` and `Independent_NonPersistent`, and leave the value strings untouched.

I could drop the table and derive the disk mode from the enum name with `ToString` and lower-casing, since that happens to produce these strings. I would rather keep the explicit table. The API strings should not depend on how the enum is spelled, and this rename is exactly that kind of spelling change. The five keys stay distinct, so `Dictionary.Add` still cannot throw on a repeated key.

The file also calls `ExceptionHelper`. It should point to `EvteTo.VimAutomation.Sdk.Util10.ErrorHandling.ExceptionHelper` through a using alias, next to the existing `ErrorCategory`, `ViError` and `VimException` aliases. That helper is probably not resolved today, or is ambiguous. One sibling file aliases `EvteTo.VimAutomation.ViCore.Util10.ExceptionHelper` instead, so each file needs a check for which helper its calls expect. A test should confirm that every `PersistencePolicy` value maps to its unchanged disk-mode string, and that the build succeeds.